Copying a TemplateConfiguration gives the header text settings the body text defaults instead of the header text defaults. A copied template can therefore fall back to the wrong fonts or styles in its header. The copy should use the header defaults for header text, so it behaves like its source.

In the copy constructor of TemplateConfiguration, the Initializer clones both HeaderTextSettings and TextSettings through the TextSettings copy constructor. Both pass ReportingFactory.Instance.TemplateConfigurationDefaults.TextSettings as the second argument, and the comment above says so. The defaults object has a HeaderTextSettings member, which the TemplateConfigurationDefaults reference right below it in the same initializer can reach. So the header clone is probably tied to the body defaults by a copy-paste slip. Whatever TextSettings does with that second argument, for example falling back when UseHeaderTextDefaults is set, it works against the wrong source. I'll pass the header defaults for the header clone, leave the body clone alone, and update the comment to match.

A test should copy a configuration whose header defaults differ from the body defaults. It should check that the copy's header settings resolve against the header defaults and the body settings against the body defaults. It should also check that the copy shares no settings object with the source. Other callers that build TextSettings from defaults may have the same slip, and they still need a look.